Two things in the startup pipeline don't work. A direct request for /index.html comes back without a no-store Cache-Control header, so browsers can cache the app shell. With request/response logging and elapsed-time logging turned on in AppSettings, the Serilog "responded" summary line never appears. Its RequestBody property also records only a type name, not the body. Both should work.

Today NoCacheHtmlMiddleware is registered after routing and the JWT and Windows authentication middleware. The SPA static files come earlier and answer /index.html themselves, so the no-store header is never added to that file. UseSerilogRequestLogging sits after UseSpa, which is a catch-all, so it is probably never reached. Its enricher calls Request.Body.ToString(), and that gives the stream's type name. My fix is to reorder rather than patch each middleware. The no-cache middleware moves ahead of the static files. Serilog request logging moves before UseRouting, so it wraps both the endpoints and UseSpa. UseSpa then stays last.

For the body, I rewind and read the stream only when it can seek. That should be the case only where RequestLoggingMiddleware has buffered it, so other requests are left alone. Reading uses leaveOpen so later readers still get the stream.

In the tests, the existing cache test gains a no-store check on /index.html. A new test enables EnableRequestResponseLogging and LogEllapsedTime, redirects Console.Out and restores it in a finally block. It posts bad credentials to /Authentication/authenticate, expects a 400, and asserts the received, response, completed and Serilog "responded 400" lines.